Opening a project or importing custom property definitions accepts whatever object types the stored binary files name, and a damaged project archive loads quietly as a partial project. Only custom property types should be accepted, and a broken archive should fail clearly rather than lose data.

When a project loads, the custom properties file is read with a plain BinaryFormatter, so any type named in the file is created. CustomPropertyManager.import does the same for definition files. The archive reader also hides errors. An exception from the first entry read is caught and ignored. Inside the loop, an exception sets theEntry to null, which ends the loop as if the archive were complete. A truncated file or a file that is not an archive then gives a half-loaded project with no error.

I'll give both formatters a shared SerializationBinder that matches typeName against a short list of the types these files hold: Hashtable, Guid, the custom property classes and their lists. Any other name throws SerializationException. I match only on FullName because checking the assembly name could reject files written by older builds. I still need to confirm that the generic list names match FullName as the formatter writes them. Both catch blocks will rethrow.

Tests should cover four cases. A project whose hashtable holds a Version fails with SerializationException. Importing a List<Version> also fails with SerializationException. A half-truncated archive throws ZipException. A text file passed as an archive throws ZipException.